The test for electronic filing and for reading back the last submission sets up its signing certificate in a way no real user does. It writes the private key straight into a CSP container through RSACryptoServiceProvider and adds the certificate to CurrentUser\MY through X509Store. A user on Mono installs a certificate and its key with certmgr. Because of this, the test does not exercise the path that real workstations depend on. I want the test certificate installed and removed the way a user would do it under Mono. I want that setup kept in one reusable place rather than inline in this test.

Today, PresentacionTelematicaEInformacionDelUltimoEnvio builds its certificate in place. It generates a 2048-bit RSA pair with BouncyCastle and makes a self-signed X509 certificate for "CN=Presentante IURE de Prueba, SERIALNUMBER=00000000T". It derives a container name from the uppercase hex SHA-256 of the TBS certificate and imports the private key into that container through RSACryptoServiceProvider with PersistKeyInCsp. It then adds the certificate to CurrentUser\MY. A do/while loop repeats all of this until the helper ConClave finds the certificate in a freshly opened store with HasPrivateKey true, because Mono under MONO_IOMAP=all sometimes fails to find the key. In the finally block the test removes the certificate, closes the store and reopens the container with PersistKeyInCsp false to delete the key.

The trouble is fidelity. A user on Mono does not install a certificate through these APIs. They run certmgr to add the certificate to My and to import the key from a PKCS#12 file. The file layout and naming that certmgr produces is what the client finds when it signs. A test that writes the store and the key container by hand can pass while the real install path fails, and the reverse can also happen.

My plan is to move all of this into a disposable helper, CertificadoInstalado. The test creates it with the subject DN and disposes it in its finally block. Inside, I keep the same BouncyCastle generation, write the certificate as a .cer and the key as a DER-encoded PKCS#12 with a password into a temporary folder, and call certmgr with "-add -c My" and "-importKey -c -p clave My". I keep the retry loop. The MONO_IOMAP quirk still applies when the client reads the store, so the loop stays until a fresh look finds the key. If a try fails, it removes what it installed and starts again. If certmgr itself fails, the constructor disposes and rethrows, so nothing is left behind. I run certmgr without MONO_IOMAP, as a user would, because with it Mono could write into a folder whose name differs only in case. I keep the hex digest of the TBS part, since that is probably the name under which certmgr lists the certificate and stores its key. Removal uses "certmgr -del -c My" and then deletes the key. Putting this in a helper instead of leaving it inline means other tests that need a certificate can reuse it, and the cleanup lives in one place.

Some edge cases need care. Dispose has to work on a half-built install: the certificate may be added but the key import may have failed. The temporary folder has to go as well. When the key check fails, the loop has to remove the previous certificate before it makes a new one, so stale entries do not pile up in My. Dispose should probably tolerate being called more than once, because the constructor may call it before the test does.

In this file, the ConClave helper, the X509Store and CspParameters locals, and the manual cleanup all go. The finally block shrinks to restoring the culture, stopping the service and calling certificado.Dispose(). The rest of the test body still needs a check for any place that uses certificado as an X509Certificate2. Those places should read the helper's Certificado field instead.

The test must still prove that the client finds a certificate in CurrentUser\MY by that subject and serial number and can sign with its key. With that in place, the filing and the last-submission lookup against the service on port 8070 run as before. It must also show that disposal leaves My without the certificate and without its key, so that repeated runs stay independent.